The plate orientation enum carries several names for each of its four values: A1, TopLeftToBottomLeft, Normal and Landscape0 all mean Landscape, and each of the other three orientations has a similar set. The plug-ins each use their own spelling, so the same orientation is written differently from file to file. Well status names seem to have the same problem. Each orientation, and each affected well status, should have a single name, used everywhere. Plate display, rotation, A1 detection and well reject/accept must behave exactly as they do now.

In this graph view, the Orientation setter, WellIsA1 and the tooltip and context-menu code all use the alias spellings. The setter returns early if the value already matches. If the requested orientation is the opposite one (TopLeftToBottomLeft against BottomRightToTopRight, or TopRightToTopLeft against BottomLeftToBottomRight), it calls WellMapInverse. Otherwise it calls WellMapTurn, works out the orientation one step round, and calls WellMapInverse as well if that step lands somewhere other than the requested orientation. WellIsA1 picks the A1 corner for each orientation. The tooltip code sets an error flag when a well's status is neither Valid nor Empty. The accept menu item writes WellStatus.Valid.

The enum declares these aliases as plain assignments: TopLeftToBottomLeft = Landscape, TopRightToTopLeft = Portrait, BottomRightToTopRight = OppositeLandscape, BottomLeftToBottomRight = OppositePortrait. So moving this file to the canonical names changes no values. Checked against the setter, the one-step rotation stays Landscape to Portrait to OppositeLandscape to OppositePortrait and back to Landscape, and the pairs that call WellMapInverse are the same as before. WellIsA1 keeps its corners: row 1 and column 1 for Landscape, Rows and Columns for OppositeLandscape, row 1 and Columns for Portrait, and Rows and column 1 for OppositePortrait.

For WellStatus I intend to use OK in place of Valid and Unused in place of Empty. This only preserves behaviour if those names are aliases of the same values. I still need to confirm that in the WellStatus declaration before relying on it. If Valid and OK had different values, the tooltip error flag and the accept action would quietly change meaning. The same holds for the other renames in this set, such as CorruptData to Error and None to Undefined for MeasureTech.

One option is to keep the aliases and mark them obsolete. That would still let new code pick any spelling, and Enum.ToString on an aliased value would keep returning an arbitrary name among the duplicates. I would rather delete the aliases outright and update every caller, so the compiler finds each remaining use. The plate orientation enum loses them, and everything that used them has to move at the same time. That covers the A1 scroll helper, which goes from A1, A12, H12 and H1 to the canonical names. It covers the Paradigm plug-in's radio-button mapping, which goes from Landscape0, Portrait90, Landscape180 and Portrait270. It also covers the device method code that tests Landscape0, Landscape180 and PortraitFlipped. The rename of the PortraitFlipped check in the scan branch should be confirmed as well.

One risk needs a look. If orientation or status is saved to method files or settings by name rather than by number, old files containing "A1" or "Landscape0" would fail to load once those names are gone. I need to check how these enums are serialised before removing the aliases. The later members, PortraitLeft, PortraitReverseLeft, Rows and ReverseRows, keep their places, so their numeric values do not move.

Tests should fix the behaviour rather than the spelling. Setting Orientation from each of the four values to each other value should give the same well map as before, including the inverse-only pairs. WellIsA1 should pick the correct corner for all four orientations. The tooltip error flag should stay clear for OK and Unused wells and be set for ManualRejected. Accepting a well from the context menu should store OK for both the well data and the raw plate data paths.